The phase-type and message-type names are being unified across the project. The descriptive names are Power_transfer_Phase for the power transfer phase and Extended_Identification for the XID message. This ADT/5e timing test still refers to Phase_Type.PowerTransfer and MsgType.XIDPacket. It needs to use the unified names so it keeps building alongside the other tests and finds the same phases and packets as before.

Right now this test looks up the first power transfer phase that holds an AirTestResult packet with GetExpectedQIphase. If that phase exists, it swaps in the power transfer phase with the most messages using GetMaxPhaseMsgs and records a pass. It then finds the Extended Identification packet decoded as PowerTransfer, which serves as the EPT reference for every later time limit. The first two calls use the older enum member Phase_Type.PowerTransfer, and the third uses MsgType.XIDPacket. The sibling ADT/5o test and the MPP negotiation tests are moving to Power_transfer_Phase, Identification_And_Configuration_Phase, Negotiation_phase and Extended_Identification, so this file has to follow.

This is a rename only. The phase index and count arguments (0, 0), MsgType.AirTestResult, MsgDecodedEnum.PowerTransfer and the pass/fail logic all stay the same. I'm not adding aliases to the enums: keeping both old and new members would leave two names for one value and allow mixed usage, which this cleanup is meant to remove. Any other files that still use PowerTransfer or XIDPacket need the same update; a project-wide search should find them. A regression check on a capture with ADT/5e packets should show that the same power transfer phase is chosen and the same EPT packet is found. That means the timing results match what they were before.